The distance calculation form (frmStreckenberechnung) reaches the shared database access object by its bare name, SQL_Datenbankzugriff, in three places. That bare name probably no longer resolves to the shared instance in Globale_Objekte, or resolves ambiguously. Three things depend on it: deleting saved calculations when the form is cancelled, rewriting a calculation's steps inside a transaction in edit mode, and loading steps to edit an existing calculation. All of them must keep using the one shared database connection. The form should build again and behave as before, in line with the sibling calculation forms.

Right now the form calls SQL_Datenbankzugriff without any prefix. It does this in the cancel path, where it loops over _Gespeicherte_Berechnungen_IDs and calls deleteBerechnung for each. It does it in the edit branch of the save routine, which runs Transaction_Begin, deleteBerechnungsschritte, builds and saves a new Berechnungsschritt, and then runs Transaction_Commit. It does it once more in the edit setup, which calls getBerechnungsschritte for Berechnung_zum_Bearbeiten.ID. These calls only worked while the short name was visible here as the global instance. That visibility has probably been lost, perhaps through an import or a module, or it now clashes with another symbol of the same name. I still need to check exactly which.

I want every reference spelled out as Globale_Objekte.SQL_Datenbankzugriff. One alternative is to add or restore a project-level import so the short name works again. Another is to give the object a local alias in the form. Both would hide where the object lives and bring back the ambiguity. The code already qualifies other shared state this way; the parallel form uses Globale_Objekte.Parameter.HST, for example. The bogen, geraden-parallelen and messwerte forms get the same treatment, so I keep to that pattern. Some of those forms also need NorbeTia.Basis or NorbeTia.Formeln written with Global. in front to avoid namespace shadowing. This form doesn't appear to use those namespaces at the changed spots, but I'll look over the rest of the file.

Transactions are the important edge case. Transaction_Begin and Transaction_Commit in edit mode must run on the same object as deleteBerechnungsschritte and as the Speichern call that runs between them. Speichern(Nothing) probably goes through the global instance internally. If any call went to a different instance, the transaction could cover only part of the work. Qualifying every call the same way settles this. The delete loop in the cancel path also has to reach the real database, or cancelled calculations would be left behind.

Beyond compiling, a test should check three things. Editing an existing distance calculation should replace its steps with exactly one new Richtungswinkel_und_Entfernung step, with both transaction calls taking effect. Cancelling the form should remove every saved calculation ID. Opening a calculation for editing should fill the fields from the last matching stored step.